The test scene builder cannot yet set up a stage's heads-up display. It also cannot place clickable on-screen buttons for store and menu scripts. So there is no way to test wave spawning or store purchases by clicking named icons. I want the builder to support both, so those flows can be tested.

The Scene helper already builds common objects, players, pause menus and projectiles. Nothing in it gives a HUD, though, and the wave tests rely on HUD state such as Synthetics. The store scripts react to the Shoot button landing on objects with particular names, like "DualShotIcon" or "ReturnBoxBorder". A test therefore needs real colliders with those names in front of the camera. It also needs the screen coordinates where each one shows up, so the existing Shoot(x, y) can hit it.

I'll add a Hud helper that fills a fresh HUD through Fill. I'll also add Buttons, which lays boxes out 10 units down z. They go eight to a row, spaced 1.2 apart, and each is thin in depth. Then ScreenPoint projects a point by hand. It assumes a camera at the origin looking along z, and 0.57735 is tan 30°, which assumes a 60° vertical field of view. That only holds if the test resets the main camera's pose, which the store tests do. The Game base class gets a Shoot(string) overload on top of this. Tests should confirm that a click lands on the intended icon.